The code that builds the HTTP and TCP WCF bindings reads its settings through configuration accessors named with single letters (t, s, r, q, p, u, n, m, l, k, i, h, g, f). From the call sites, nobody can tell which value sets a timeout, which is the message size limit, and which drives proxy or credential handling. That makes the binding setup hard to review and easy to get wrong. Each configuration accessor should carry a name that says what it returns, so the code reads on its own. The behaviour of the bindings must stay exactly as it is.

CreateHttpBinding and CreateTcpBinding follow the same pattern. They set ServicePointManager.Expect100Continue from a boolean on Config (HTTP only). They copy four TimeSpan values into OpenTimeout, CloseTimeout, SendTimeout and ReceiveTimeout. Inside separate try/catch blocks, they raise ReaderQuotas.MaxStringContentLength and MaxReceivedMessageSize only when the configured size is larger than the current value. After that comes a chain of case-insensitive string.Compare checks against Localizer.b results, which choose the message credential type, the transport credential type, the proxy mode, the proxy authentication and the proxy credential type. The logic is readable. The accessor names are not: t(), u(), n() and the rest tell a reader nothing about what they return.

The cause is purely in naming. I can recover each accessor's meaning from how the code uses it. The value assigned to OpenTimeout is the open timeout. The value compared against MaxReceivedMessageSize is the maximum message size. The value passed to NetworkCredential next to the proxy user name is the proxy password. The value given to the WebProxy constructor and to new Uri is the proxy address. That gives names such as GetOpenTimeout, GetMaxMessageSize, GetMessageCredentialType, GetClientCredentialType, GetProxyMode, GetProxyAuthentication, GetProxyCredentialType, GetProxyUserName, GetProxyUserPassword and GetProxyAddress, plus UsesExpect100Continue for the boolean.

I could add descriptive wrappers and keep the short methods. I reject that, because it leaves two names for each value, and the opaque ones would keep spreading. I also considered reading each value once into a local at the top of the method, since Config.u() is called four times in each binding method. That would change how often the accessors run. It would also mix a behavioural change into what should be a pure rename, so I leave the call sites exactly as they are and change only the names. For the same reason, I leave the Localizer.b arguments and the string comparisons untouched. Their meaning is unclear from here, and changing them is a separate question.

The Config class itself needs each method renamed. Every other caller of those accessors in the project also needs updating, and I still need to search for them. The same cleanup is under way across neighbouring classes: the InstallFolder and RequiredAccount accessors used in ArchiveJob, and FileDownloaderBase's SetDownloaderName, GetTraceSource and LineIndent. So this file fits a wider renaming effort rather than being a one-off. If any accessor is reached by reflection or by name in configuration, a rename would break it silently. That is worth a check, but it is probably not the case here.

A few edge cases deserve care. Both max-size blocks only ever raise the limit, never lower it, and that must stay the same. The proxy branch that takes a user name installs a new WebRequest.DefaultWebProxy with credentials and turns on UseDefaultWebProxy. The branch without a user name builds a Uri from the proxy address. Swapping the user name and password accessors in NetworkCredential by mistake would compile but break authentication, so I take each new name strictly from the old call it replaces.

A test should build both bindings from a known configuration and check the following. The four timeouts equal the configured values. MaxReceivedMessageSize and MaxStringContentLength rise only when the configured size is larger. Expect100Continue follows the flag. With a proxy user name set, the default proxy gets a NetworkCredential holding that user name and password, while binding.ProxyAddress stays null. Without a user name, ProxyAddress equals the configured address. These results should be identical before and after the rename.